When a log is opened in the player, or the tracker is dragged across a chart, the access-point grid shows beacon strengths from the wrong scan. On the heatmap and the access-point timecourse it shows the scan after the one named by the tracker's time label. On the channel timecourse it is correct only because of a special case. Users compare the tracker's time with the grid's readings, so a one-scan mismatch gives misleading numbers. On every chart, the grid should show exactly the scan that the tracker's label names, the same way each time.

In OnTrackerAndGridChange, each visible chart first moves its history bar and then calls NetPlayerBssidGrid.UpdateBeaconStrengths with the list of beacon-strength arrays and a scan position. The heatmap branch passes m_ContourMap.HistoryTracker unchanged, and so does the access-point timecourse branch with m_TimecourseAPs.HistoryTracker. The channel timecourse branch passes Math.Max(1, m_TimecourseChannels.HistoryTracker - 1). Its comment says that one chart's tracker is "one past the grid position". I read this differently. Every chart's tracker counts scans from 1, as its time label does, and the grid's scan column is zero-based. So the first two branches are off by one, and the channel branch had the right subtraction but the wrong explanation for it.

The fix is to pass HistoryTracker - 1 in all three branches and to rewrite the comment so it states the real reason. I considered the other path the code suggests: extending the channel branch's Math.Max(1, …) clamp to all three. I am dropping it instead. Clamping to 1 means that when the tracker sits on the first scan, the grid would show the second scan, which is the same mismatch this change is meant to remove. I still need to check that a tracker never reports 0 in practice, for example before any scan is loaded, because that would hand UpdateBeaconStrengths a position of -1. I should confirm how that method handles such an index, or whether the charts already keep the tracker at 1 or above.

The test should open a small log through File > Open Data File and read the heatmap tracker's label. It should then assert that the grid's strength cells hold exactly the values from the scan that label names. For example, if the label ends in "9:5:3", the cells should be -60 and -75. A long log with varying strengths would help catch any remaining offset when the tracker is moved.